The number and thermometer animations on the video result screen are harder to read than they need to be. Numeric updates are cluttered with explicit float casts that add nothing, and the buff animation in the thermometer coroutine uses a temporary called `current2`, which says nothing about what it tracks next to `current`. I want this code tidied so that the next person changing the buff animation can follow it easily. The on-screen behaviour (counting speed, clamping, bar fill and colours) must stay exactly the same.

In `UpgradeNumber`, `end` is an int but `spintime` is a float parameter, so `end / spintime` is already float division. The `(float)` cast only adds noise. The motivation coroutine works the same way: `motivacionValue2` divided by `spintime` is added to `start`, and the clamp assigns `motivacionValue2` to `start`. That assignment is an implicit widening, so `start = motivacionValue2` needs no cast either. The one thing I have to confirm is that `spintime` in that coroutine really is a float. If it were an integer, dropping the cast would turn the division into integer division and change the speed. It is probably a float like the one in `UpgradeNumber`, but I'll check the signature before removing the cast.

In the thermometer coroutine, both the positive and negative buff branches declare their own local `current2`, starting at `firstMilestone`. It steps by `100f * Time.deltaTime * spintime` until it passes `secondMilestone`. In the good-buff branch it drives `termo2`. In the bad-buff branch it drives the main `termo`, while `termo2` keeps the old level. Renaming it `buffLevel` in both branches says what it is: the bar level during the buff phase. Because each branch has its own local, the rename doesn't collide with anything. The comparisons stay as they are: strict `>` when rising and strict `<` when falling, and `skip` still ends the loop early.

This is a pure refactor, so nothing else needs to change. If there is a test, it should confirm that the final counter values and fill amounts for both buff directions match the current behaviour, including the clamp to `end` and `motivacionValue2`.